Two problems in the word-recognition answer screen. First, the Space-key shortcut for clicking at the mouse position responds unreliably. Second, in the first stage, once the required number of answers is picked, a player can still deselect a pick. Selections there should be final; later stages should still allow deselecting.

The Answer case is drawn inside IMGUI, and it checks Input.GetKeyDown(KeyCode.Space) next to a full-screen invisible GUI.Button. OnGUI runs several times per frame, once for each event, and GetKeyDown is frame-based. So the same key press can be seen in more than one of those passes. That is probably why the shortcut misbehaves. Checking Event.current for a KeyDown event with keyCode Space ties the press to a single GUI event, the same way the button click is handled. The pointer position still comes from Input.mousePosition with the y flip, so that part stays as it is.

For locking, the early break currently blocks only new picks once answersChosen reaches answersRequired. I am adding currentStage == 0 as an alternative condition, so in stage 0 any further click breaks out, whether it is a new pick or a deselect. PlaySound(click) still runs before the break. Tests should check that a stage-0 deselect at the limit changes nothing, that a deselect in a later stage still works, and that one Space press counts as one click.